The enemy pathfinding script PathfinderEnemyCircunferencias uses meaningless local names: nodo1, num2, num4, gameObjectArray, vector3, num and t. These names make it hard to follow what PathFinder picks as the next tile, what EscanearTerreno marks, and how Moverse turns and speeds up the enemy. Anyone changing movement or obstacle handling has to work out each variable's role from scratch. The locals should have descriptive Spanish names that match the rest of the code's vocabulary. Behaviour must stay exactly the same, and the naming should match the sibling Brushfire pathfinder, which is getting the same cleanup.

PathFinder takes the current node P, builds a result node, and resets MinValue to 9999. It then checks the four neighbours given by the X and Y offset arrays. If a neighbour equals Target, it copies that position into the result and stops. Otherwise it keeps the in-bounds neighbour whose cell in M is positive and smaller than MinValue. The names hide this. nodo1 is really the next step, num4 and num2 are the neighbour's x and y, and the unused-looking gap between num2 and num4 suggests leftovers rather than intent.

EscanearTerreno iterates over objects tagged "Obstaculo". It marks Matriz at the coordinates parsed from the first four characters of each name as -1, but gameObjectArray and gameObject say nothing about that. Moverse computes a flattened offset to the target tile and calls it vector3. It later reuses the same variable for the velocity it passes to SimpleMove. num is the dot product between forward and that direction, and t is its clamped value used as a speed factor. The existing comment about turning in place until within 90 degrees already explains the idea, but the names don't carry it.

I'm doing a pure rename. The new names are NodoSiguiente, VecinoX and VecinoY, Obstaculos and Obstaculo, Direccion, Alineacion, and FactorVelocidad. These are Spanish to match Matriz, Nodo and CuadriculaValida. I considered restructuring, for example splitting Direccion into a separate velocity variable or hoisting VecinoY's declaration into the loop. That would be a cleaner shape, but it changes more than the naming, and the Brushfire script is getting the identical rename. Keeping both files structurally parallel matters more than polishing one of them. So VecinoY stays declared outside the loop and Direccion is still reassigned to the velocity.

I also leave alone an oddity I notice. The positivity and minimum checks read from the parameter M, but MinValue is assigned from the field Matriz. Changing that would alter behaviour if a caller ever passes a different array, so it deserves its own look, not a quiet fix inside a rename. The same goes for the Position parameter name and the SendMessage("SetSpeed", 1) call; they stay as they are.

Edge cases are about not breaking semantics. The break on reaching Target still short-circuits before the minimum check. MinValue is still reset on each call. The y-component is still zeroed before the magnitude test against DistanciaMinimaPunto. Because these are locals, nothing outside the methods can depend on their names, and the virtual signatures are unchanged, so subclasses and callers are unaffected. I should check that none of the new names shadow a field in the class. In particular, Direccion and Obstaculo must not collide with existing members, or the compiler would bind differently or warn.

There is little to test beyond equivalence. A useful check fixes a small grid with obstacles and a target. It asserts that PathFinder returns the same neighbour before and after, including the case where Target is adjacent and the case where a neighbour is out of bounds. For Moverse, a play-mode check that the enemy still rotates in place when facing away and moves when aligned would confirm the speed factor still comes from the clamped dot product.